The charge definition no longer builds against the reworked definition base class. That class now exposes the item type and manager registration under different member shapes and names. The charge definition needs to match that contract without changing its behaviour: it should still report ChargeItem as its item type, register with its group and the manager's Roots, and skip registration for a null manager.

Today the charge definition overrides an ItemType property getter that returns typeof(ChargeItem). It also overrides an owner(DefinitionManager) method. When the manager is non-null, that method calls base.SetOwner, adds itself to ChargeDefinitionGroup and adds itself to itemManager.Roots. The base class now declares an abstract method A() for the item type, and HasItemType calls it. Registration is now the abstract A(DefinitionManager), and the setter that assigns Manager is a(manager). So none of the current overrides line up any more. The category and campaign definitions get the same treatment, so I will mirror them exactly instead of adding an adapter property.

The order inside the registration method has to stay the same. The base setter runs first, then the group add, then Roots. ChargeDefinitionGroup reads Group, which probably depends on the manager being set already. A null manager still has to leave the definition unowned and unregistered. Tests should pin down three things: HasItemType is true and A() returns ChargeItem; registering with a manager sets Manager and puts the definition in both its group and Roots; passing null does neither.